The device manager cannot read voice memo recordings from a connected device. It has no way to pull the local recordings database or the iCloud-synced one. Users want to browse and export their voice memos the same way they already can with photos and image metadata.

This code switches on a MobileDeviceDatabaseName value and asks _databaseTransferFactory.Create for a transfer bound to the matching MobileDevice.DatabaseName, as it does for Photos and ImageMetadata. There is no branch for recordings. So even after the enum gains Recordings and CloudRecordings, requests for them get no transfer here. Depending on what the switch does with unmatched values, they probably hit the default case or leave databaseTransfer unset.

I'm adding two cases that map each new public name to its MobileDevice.DatabaseName counterpart. That keeps the one-to-one mapping style instead of inventing a generic conversion, which would tie the two enums together implicitly. Other pieces still need to change: both enums, and whatever device-side path the factory resolves for each database name, which still needs a look. A test should check that each new name yields a transfer created with the matching device database name, and that the local and cloud recordings are not swapped.